The map control code carries small bits of noise that make it harder to read. There are casts to Shape on a variable that is already a Shape, and a null guard that repeats a check already made. There is also a misspelled local, "perscentage", in the converter. Behaviour must stay exactly as it is.

In the debug loop, the foreach over foundElements already declares shape as Shape. Casting it back to Shape before reading Tag, ActualWidth and ActualHeight adds nothing. I'll drop the casts and read the properties straight off shape. In the objective filter, the condition is objProps == null || (objProps != null && objProps.map != WvWMap). Because || short-circuits, the right side only runs when objProps is not null, so the inner null test is always true there. Reducing it to objProps == null || objProps.map != WvWMap gives the same result in every case, and null is still skipped before map is read.

The percentage converter gets the same treatment: I rename perscentage to percentage in both the declaration and its single use. None of this changes what the code does. There is no new behaviour to test, and the existing behaviour of the filter and the converter should simply stay the same.